The level-select scroller's script is hard to read. Wherever it sets a position or velocity component, it first copies a literal into a throwaway integer with a meaningless name like xx, vb, rr, yy or abc, and then assigns that. Readers have to trace each temporary to learn which number is used. The script should state these values directly at the point of use. Scrolling, the start position and edge clamping must behave exactly as they do now.

Right now Start places the object at x = 35. Each frame, a position at or beyond -35 on the left or 35 on the right zeroes the x velocity and snaps x back to that edge. The two timers push the list with an x velocity of -50 once timA exceeds 2, or 50 once timB exceeds 2. Every one of these numbers goes through a local int whose only job is to be assigned into a float field of a Vector3. That adds nothing but noise, and the names say nothing about what the values mean.

I'll assign the literals straight into localpos.x and localvel.x and drop the temporaries. Before, the int-to-float conversion was implicit. Now the integer literals convert to float at compile time, so every resulting value is identical. I considered pulling out named fields for the boundary and the speed. The comment about clamping x to -35..35 already explains the edges, though, and this step is only meant to remove clutter without changing structure or behaviour. The conditions, including the negated comparisons, stay as they are. A test should check that the start x is 35, that the position clamps at ±35 with x velocity zeroed, and that the scroll velocity is ±50 after the timer passes 2.